The palette test covers choosing a preset palette such as ocean and checks the resulting custom palette, but nothing covers editing a single colour in it. A user can click a swatch in the palette dialog, pick a new colour and apply it, and no test checks that only that colour changes. This path needs coverage like the other colour-changing actions.

The existing test opens the palette dialog, picks ocean, and asserts that SelectedPalette.ColorPool equals the first four ocean colours. I want to continue from there. The test reopens the dialog through choosePaletteToolStripMenuItem and finds the first control of wordColorsTable. It converts that control's centre to screen coordinates on the UI thread and clicks it with xdo, as a real user would. The colour dialog that opens gets answered by typing a red value. Then the test presses ApplyButton, closes the dialog, settles, and asserts that the pool is the chosen colour followed by ocean colours one through three. That pins down both the change to the first swatch and that the other three stay untouched.

The colour-dialog helper currently lives as a private static in another test class. I am moving it into ProgramFixture rather than copying it, and updating its two callers there. The swatch click leaves a modal dialog waiting, and a hang in Form.Invoke would stall the test run. So OnUi switches to BeginInvoke with a wait, throws a TimeoutException if the UI thread does not answer, and rethrows errors with their original stack. Because System.Drawing is needed for Point, I alias Color to the Xna type so existing uses keep working.